Several classes still reach manager singletons through their own static Instance property (CFPTGameManagerImpl.Instance, CFPTGameTimeManagerImpl.Instance and others). Some files also refer to WELREVIK-named types and carry stale using directives. The rest of the codebase already resolves managers through the generic Singleton<T>.Instance form. The mix makes the code inconsistent and can break compilation where the per-class accessor or the old namespaces are unavailable. Every manager access in the old network player controller, and in the related files, should use the one shared singleton pattern.

The old network player controller, CFPTNetworkPlayerControllerOld, reads its managers through per-class statics. In Update it reads the game mode's IsStarted flag and PlayerControllers count through CFPTGameManagerImpl.Instance. When it syncs time on non-master clients it calls Init(false), ChangeCurrentTime and StartActions on CFPTGameTimeManagerImpl.Instance. When it handles a death it compares the dead player against GetUserPlayerId. Other classes already write Singleton<CFPTGameManagerImpl>.Instance, so the controller should do the same, and the mismatch probably means the per-class accessor is going away or is not reliable.

I'm swapping each access for Singleton<T>.Instance and leaving the logic alone. The conditions stay exactly as they are: the master-client check, the null check on PlayerControllers, the Count >= 2 threshold, and the time offset computed from ServerTimestamp minus the timestamp, divided by 1000. I'm not caching the manager in a field. That would change when the instance gets resolved, and the other call sites re-fetch it on every use anyway, so this way the order of evaluation and any lazy creation behave the same as before.

The same sweep covers other files. CFPTPlayerController, the card drop effect UI and the search opponent popup each move to the generic form. The AI strategy controller drops its WELREVIK types for the CFPT ones. The stale TFlow and CFPT.CardFightPro usings come out, but any remaining references to them still need a look. Singleton<T> has to resolve to the same live instance the old accessor returned. A useful check is that a non-master client still syncs its time offset, and that the local death still triggers PlayerController.Die().